Several bugs in the string formatting and placeholder utilities need fixing.

First, with recursive formatting off, or once a pass stops changing anything, the last formatted string is thrown away.

Second, when single-quoted text holds escaped double quotes, everything after the last escaped quote is cut off.

Third, a placeholder whose value contains its own placeholder makes the resolution loop run forever.

Fourth, keys with a ".release" variant ignore that variant when no debug tool is set.

Fixing these would keep output complete, make resolution always finish, and pick the right build-specific value.

In the formatting loop, the result of the current pass is held in `formatted`. When `recursive` is false or `formatted.Equals(src)`, the loop breaks, and `src` still holds the previous value. In the non-recursive case that loses the only formatting that happened. So `src` needs `formatted` assigned to it before the break. In the equal case that assignment does nothing, so there is no harm.

The quote handling has the same flaw in two places. After the first escaped quote gets its extra quote, the code finds the last `\"` with `LastIndexOf` and rebuilds the string as `Substring(0, i + 2) + "\""`. That drops everything that followed. The fix is to append `Substring(i + 2)` as well, so the quote is inserted rather than the string being truncated. The comment should then say "another right after the last one" instead of "cut". Both blocks need the same edit. A test should feed text with trailing characters after the last escaped quote and check they survive.

The placeholder loop keeps going while `\{([^{}]+)\}` still matches. The comment claims that replacing unknown keys with a marker guarantees it ends. That is false when a value resolves to text that includes its own placeholder. I'd rather cap the loop at 10 passes with a counter than attempt cycle detection, since honest nesting is shallow. One edge: after the cap, unresolved braces stay in the output. That is acceptable and should be asserted by a test with a self-referencing key.

Finally, in the key lookup there is already a branch that picks `key + ".debug"`. I'll add a branch that picks `key + ".release"` when "debug.tool" is absent and that variant exists, placed before the plain `key` fallback. Tests should cover a release-only key both with and without "debug.tool".